At a courier station the confirm dialog quotes a discounted fare (for example "本次传送将花费29文"), but accepting it checks the player's money against a larger, undiscounted amount. A player holding exactly the quoted fare is told "金币不足" and cannot travel. A player with more money loses more than the quote (100 becomes 70, not 71). The fare that is checked and charged should be the fare shown, including the station's discount at the player's station level for that city. Players should never pay more than they were quoted.

`ConfirmClick` rebuilds the fee from the rounded distance times each `config.Gold` count times 0.1, then floors it. Its own summary says it leaves out the station discount and the commodity surcharge. `GetItemCost` builds the per-item cost list the same way, with a plain `(int)` cast and no discount. The quoted fare does include the discount, so the two disagree. The check rejects a player who holds exactly 29, and the charge is too high: the forest test goes from 100 to 70.

I'll add one helper that both paths use, so they cannot drift apart again. It finds the player's `PlayerCityItem` for `config.City` in the data cache, then the `CourierStation` row for that city at `CourierStationLv`, and returns its `Discount` as a percentage. `ConfirmClick` floors `Cost * discount * 0.01`. `GetItemCost` floors each item's share with the discount applied. The commodity surcharge stays out of both, as the summary still says. I'll update the summary so it states that the discount is now included.

There are two edge cases. The helper assumes the city entry and a matching station row both exist, otherwise it dereferences null; I still need to check that every station city has both. The `0.01f` float factor could floor a value one below an exact result, which the test would catch. The test should give the traveller exactly the quoted 29, confirm the trip, and assert that the player reaches the forest with 0 money left.